Saving a power profile with 256 or more grades or fields writes a wrong count, because the value is truncated to a byte. Every entry is still written, so the saved file no longer loads correctly. Large profiles should save counts that read back intact.

The save path writes the grade count and the field count with WriteShort, but it first casts each count to byte. So Grades.Count or Fields.Count of 256 or more wraps to a small number, while the loops still write every grade string and every field with its source. The reader then takes the wrong number of entries and loses its place in the stream. The counts are already written with WriteShort, so the fix is to cast to short. That keeps the file layout the same and matches the reader. Widening to an int is not an option, because that would change the format.

A short still has a limit, somewhere in the tens of thousands, but that is far beyond any real profile. The rule that Sources needs at least as many entries as Fields stays as it is. A test should save a profile with more than 255 grades and fields, load it back, and check that the counts and contents match.